Every character unit reports a secondary attribute of zero, even when the unit's data defines one. Characters with a second attribute therefore lose it in battle logic. The unit's real secondary attribute should come through, falling back to zero only when no unit info exists.

Right now `attribute2` on `CharacterUnit` is hard-wired to return 0. Any battle code that reads it treats every character as having no second attribute, no matter what the unit data says. The primary `attribute` already resolves through `_attribute` and the change-attribute buff. The neighbouring properties like `charaTypes` and `fieldSkillId` pull from `unitInfo` with a null guard. The secondary attribute should follow that same null-guarded pattern and read the value from `unitInfo`. That field probably has to be added or exposed on the unit info type, so that definition and its loading need a look.

I am not copying the change-attribute buff override onto `attribute2`. Nothing here says that buff should touch the second attribute.

A test should check two cases. A unit whose info carries a non-zero secondary attribute should report that value. A unit with null `unitInfo` should still report 0.